Two files whose ACLs differ only in allowing versus denying the same rights for the same identity get the same access-rights hash today, so they can be reported as duplicates with matching permissions. Also, a file security object with rules counts as equal to one with no rules. Both comparisons should treat these cases as different, and tests should lock that in on Windows.

The access-rights hash helper sorts ACL rules by identity and rights and writes only "identity:rights" per rule. An Allow WriteAttributes rule for Everyone and a Deny WriteAttributes rule for Everyone therefore serialize identically. I want the access control type included in the serialized line and in the sort order, so that a file with both an allow and a deny for the same identity and rights still orders deterministically. FusionFileSecurity.Equals has a similar gap. It only compares a rule tier when both sides have a rule there, so a security with a CurrentUserAccessRule equals an empty one built from string.Empty. Changing each tier's condition from "both present" to "either present", and requiring both to exist for a match, fixes that in both directions. Two objects with no rules should still compare equal.

The tests go in this test class as WindowsFact, because they use ACL APIs. The first writes two files with the same content, adds WriteAttributes for the World SID as Allow on one and Deny on the other, and checks that the Deny file's FileMetaData AccessRightsHash is non-null and differs from the Allow file's. The second checks that Equals is false both ways between a real file's security and the empty one. That pins down symmetry, since the old check passed in neither direction. I assume a freshly written file has a current-user rule. That probably holds, but it is worth a look.